The chat-list, open-chat, new-chat, delete-chat and upload-result code in the desk pet host is cluttered with arguments that only restate defaults. Examples are a trailing null body on GET and DELETE API calls, default(JsonDocumentOptions) on every JSON parse, and a (JsonSerializerOptions)null cast on every serialize or deserialize. This noise makes short handlers hard to read and hides what each call actually does. I want these calls written plainly. The JSON sent to the page must stay byte-for-byte the same, and the requests must be sent exactly as they are now.

The host talks to the chat backend through ApiAsync and hands results to the page through EvalAsync, building script calls like hostChats(...) and hostOpenChat(...) from JsonSerializer.Serialize output. Every call site spells out values the APIs would supply anyway. GET and DELETE requests pass null as the body. JsonDocument.Parse gets default(JsonDocumentOptions). Serialize and Deserialize<object> get a cast null for their options. None of this changes behaviour. It only makes lines like the error fallback in the chat-list handler long enough to hide their real content, an anonymous object with chats, current and error.

The cleanup is to drop those trailing arguments and let the optional parameters supply them. For System.Text.Json this is well defined. JsonDocument.Parse(string) uses default document options. Serialize<T>(value) and Deserialize<T>(string) use null options, which means the library defaults. That is what the current code asks for explicitly, so the output does not change. The cast on null probably exists only to choose between overloads. Serialize has other overloads taking a second argument, and a bare null would be ambiguous. With no second argument there is no ambiguity, so the cast goes away too.

ApiAsync is our own method, so I need to confirm its body parameter is optional with a default of null before I drop the argument at the GET calls to /api/chats and /api/chats/{id} and at the DELETE call. If it is not optional, the calls will not compile, and the fix is to give it that default rather than keep passing null. The POST call to /api/chats still passes an empty Dictionary<string, object> as the body, and that stays, because an empty JSON object is a real payload and not a default. I also need to check how ApiAsync treats a null body. The requests should look the same as now, since null is still what arrives.

I considered building a shared JsonSerializerOptions instance and passing it everywhere. That would make the calls just as verbose, and it risks quietly changing escaping or naming if someone tweaks it later. The title "新对话" and error messages from ex.Message go straight into script text, so I do not want their encoding to drift. Relying on the library defaults keeps them exactly as now.

Edge cases stay the same. The chat-list handler still falls back to "{}" when the response is blank. A missing "chats" property still yields an empty array. A null deserialization result still falls back to Array.Empty<object>(). The new-chat path still reduces a blank id to a null _chatId and sends "" to the page. The upload handler's parse of the "url" field inside its own try block is also unchanged apart from the dropped options argument. The surrounding files get similar tidying: a redundant return, a redundant cast on a tag comparison, and a Rectangle copy replaced by the value itself. These are independent of this file.

A test should pin the exact strings passed to EvalAsync for each path. That covers the success list with current set, the error list carrying the error text, the open-chat failure, and a new chat with both a blank and a non-blank id. The test should check that the Chinese title and any error text serialize the same as before. It should also confirm that GET and DELETE still send no body.